Saving an edited route is supposed to recheck every service running on it and stop any train whose range the longer route now exceeds. Once the TrainService properties carry their new names, the save handler no longer matches them and stops building. It needs to work again.

After a route is saved, the handler walks State.TrainServices, picks the services whose route is the saved one, and looks up each service's train in State.CompanyTrains. A train that still exists then goes to TrainStateMachine.StopIfRouteExceedsTrainRange, and a message is raised only when that call actually stops the train. The code still reads service.RouteId and service.TrainId. Elsewhere TrainService is read through TrainRouteId and CompanyTrainId, for example in the AI feeder code, so the old names probably no longer exist and this file fails to compile.

I only rename the two property accesses. The filter, the skip when the train is missing, and the message condition all stay as they are. Other old uses of RouteId or TrainId on services probably exist elsewhere and need the same rename, so I will search for them. A test should save a longer route that has two services on it: one whose train is out of range and one whose train was deleted. The out-of-range train should stop and raise exactly one message, and the service without a train should be skipped.